The device tree does not enforce the device manager's rules while objects are being added; it only reacts after they are already in place. Users can put a second system bus under a controller or add modules the device manager does not support, and pasted modules that have no setup entry end up in the tree anyway. A second system bus should be rejected with a clear error. Unsupported or unpastable modules should be refused quietly. A system bus that is pasted or dropped with its modules should still arrive whole.

Right now this helper class only reacts once a system bus or module has been created or pasted, through the "handles creation or pasting" methods and the module paste path that ends in managerWrapper.PasteSystemBusModule. Nothing runs at the adding stage, where ObjectAddingEventArgs2 still allows the operation to be cancelled. That is why a second system bus under the same controller, or a module with no setup entry, goes into the tree without any objection. I want one adding-time handler for the system bus and one for modules, each able to call e2.Cancel.

For the system bus, I use ObjectsHelper.GetChildSystemBusDevice with e2.ProjectHandle and e2.ParentObjectGuid. If it finds a bus already under that parent, I cancel with an InvalidOperationException carrying the ErrorAddSystemBusDeviceMax1 resource. That exception is not silent, so the user sees the reason. When e2.PastedObject is set, the bus is arriving with its modules, and those modules must not be handled one by one. I mark this on DevicesChangeHandler: InDragDropSystemBusCompoundAction during a drag-drop compound action, InPasteSystemBusCompoundAction otherwise. Both flags probably have to be added to that handler. They also have to be cleared when the compound action ends, or later single-module pastes will be skipped.

For modules, the handler returns early during any drag-drop compound action or a whole-bus paste. For every other add it reads the setup entry through ModuleDataHelper.GetSetupEntry. A plain add of a module without a setup entry is cancelled with a SilentOperationCancelledException that wraps the new DeviceManagerException. A pasted module with a non-blank setup entry goes through the existing PasteModuleDevice path, so the view recreates it. Any other pasted module is cancelled silently. I use the silent form for modules because the user did nothing wrong by trying to add them. For the bus, an explicit message is more useful.

The early return tests the general InDragDropCompoundAction flag, not just the system-bus one. That means every module that is dragged skips these checks, and I should confirm that those moves are validated somewhere else. The pastingObjects argument is passed to the bus handler but never used there. The event dispatch that calls these handlers is outside this class and still needs a look to wire them in.

Tests should cover these cases: adding a second bus under a controller cancels with the resource message. Pasting a bus sets the paste flag, and dropping one sets the drag-drop flag. Modules added during those compound actions are neither cancelled nor routed to PasteModuleDevice. A direct add without a setup entry is cancelled silently. A paste with a blank setup entry is cancelled, and a paste with a valid entry reaches PasteModuleDevice.